When a property write is too long for one UDP datagram, the socket refuses it and the caller gets an exception. Afterwards, other threads that use the same device management connection may hang. A failed send should leave the connection usable by other threads.

Writing 70000 bytes to PID_FRIENDLY_NAME already ends in an ApplicationException for the caller. The problem is what happens after that. The exchange is probably serialised: a lock, semaphore or "request pending" state is taken before the frame is sent. The socket exception then escapes between taking that guard and releasing it, so the guard stays held. The cure is to release the guard on every exit path, for example in a finally, and not to swallow the error, because the caller must still see that the write failed. I also need to check whether the outgoing sequence counter or any wait handle advances for a frame that never left. If it does, the next request may not match.

The test should run the follow-up read on a separate thread. If the guard is a reentrant monitor, a read from the same thread could pass even while the guard is stuck, which would hide the bug. I make that thread a background thread so a hang cannot keep the process alive. I join it with a 5000 ms limit, assert that the join succeeds, and check that PID_TTL reads back as 32. That proves the connection answers normally again.